Requests that carry query parameters can go wrong. Every helper that builds a query string from a key/value dictionary should encode values the standard form way, with spaces as "+", so the receiving service reads them correctly. Very long values, and values that are null, should still produce a request rather than an exception.

Three helper methods build the query string the same way. Each one loops over `pars`, appends `kv.Key + "=" + Uri.EscapeDataString(kv.Value) + "&"`, and then trims the trailing '&' when `pars.Count > 0`. `EscapeDataString` does RFC 3986 escaping, so a space becomes "%20". On .NET Framework it also throws `UriFormatException` for strings past its length limit, and it throws on a null value. Price-tag payloads can probably be long. The receiving side probably expects form-style encoding. I'll switch all three call sites to `WebUtility.UrlEncode`. It turns spaces into "+", has no such length ceiling, and returns null for null, which the concatenation turns into an empty value. I'm not hand-rolling an encoder, and I'm not using `HttpUtility`, because `WebUtility` needs no extra dependency. I still need to check that `System.Net` is imported in this file.

Some characters change. `UrlEncode` leaves `!*()` unescaped and still escapes everything else that matters, such as `&`, `=` and `+`. The key/value structure stays intact. The keys remain unencoded, as they were before. A test should pin down three things: a value with spaces comes out as "+"; `&` and `=` inside a value come out as %26 and %3D; and a very long or null value builds a URL without throwing.